Kinetics/affinity curve view models each pick curve shapes from their own loose set of names (ThinDottedLine, Excluded, Solid, Shortdash, Vertical and so on). An excluded curve can therefore look different from one chart to the next. All charts should use one consistent vocabulary of line styles, so a given curve state always renders the same way.

This shape selector returns ChartCurveShape.ThinDottedLineWithMarkers or ThinDottedLine for excluded curves and ThinLineWithMarkers or ThinLine otherwise. The marker variant applies when isCurveMarkersShown is true and the curve has any marker. A sibling view model follows the same branching but returns Excluded/ExcludedWithMarkers/WithMarkers/Normal. So the same excluded-or-not and marker decision maps to differently named shapes depending on which chart asks. The enum is being consolidated into a single set: Line, LineWithMarker, LineExcluded, LineExcludedWithMarker, plus the dashed variants. I keep the branching here exactly as it is and only remap the four returns to those names, the same mapping the sibling uses.

The old member names probably disappear from ChartCurveShape, so every consumer has to move together. That includes Solid, Shortdash, DashedSmallDots, DashedBigDots and Vertical in the other view models, and probably the renderer that interprets the shapes, which still needs a look. A test should pin down all four combinations of Excluded × markers-shown-and-present here and confirm they agree with the sibling selector.